When a grid's after-update callback changes a cell's value or its foreground or background colour in the collected row data, the grid still shows the old text and colours. Those edits should show up on screen, so that callers can recompute or recolour cells from that hook.

Right now the update path rebuilds DataSourceEx by running RowToData over every row, then invokes onAfterOubUpdate with that list, and then stops. Anything the handler writes into the SSData items, whether Value, Fg or Bg, stays in the list and never reaches the cells. The handler receives a copy of the data, not the cells themselves, so the grid does not change.

After the callback I'll go through DataSourceEx and the grid together, bounded by the smaller of DataSourceEx.Count and Rows.Count, and by the smaller of each row's item count and Columns.Count. I'll skip null items and any cell that is not a TAxGridTextBoxCell. To avoid extra repaints and events, I'll assign the value only when Convert.ToString of the cell's value differs from item.Value. I'll call UpdateCellPalette only when the cell's ForeColorIndex or BackColorIndex differs from the item's. I'm passing false as its last argument, and I still need to check what that flag controls. A test should have the callback change one cell's value and colours, then check that the cell shows them while the other cells stay unchanged.